The bomb game mode's server alerts for a bomb being captured, dropped and grabbed (these drive client sounds) are sent without any stated delivery guarantee. They should go out reliably and in order, like the other gameplay alerts, so every client hears these cues in the order they happened, even on a lossy connection.

Today each handler builds its alert with Engine.ServerContext.BeginMessage for OnBombCaptured, OnBombDropped or OnBombGrabbed, writes the carrying player's PlayerID as a UInt16, and passes the writer to EndMessage with no channel. The same treatment is being given to the other server alerts, such as the fuel spawn time, bomb explosion and proximity detonation messages. A QoSChannel enum is being introduced with Reliable, ReliableOrdered, SemiReliable, SequencedOverOrdered and Unreliable. Whatever the single-argument EndMessage defaults to, I want the channel named at every call site.

Plain Reliable is not enough, because it may deliver in any order. A quick grab followed by a drop or capture could then arrive out of order and play the cues backwards, so I choose ReliableOrdered. This file probably needs to import Neon.Core if it does not already. A useful test would check that these three alerts reach a connected client in the order they were sent.